The logged-in-user watcher thread can remove the wrong row from the logged-in users table. When it wakes, it deletes whatever login guid the current user holds at that moment, not the guid it was started to watch. If the guid has been replaced in the meantime, it removes the new login and leaves the old one behind. The watcher also uses the same database object as the main thread with no coordination, so the two can corrupt each other's commands. It can also throw out of its error paths. It should delete only its own guid, and cleanup must never crash the thread.

Today every database operation in this class goes through one shared `IPhdAdo` instance, `this.ado`. Each method follows the same steps: clear the parameters, add any new ones, set `CmdType` and `CmdText`, open, execute, and close in a `finally`. The watcher thread blocks on `userMutex.WaitFor(-1)` and then calls `DeleteUser()`. It does the same in both the `AbandonedMutexException` handler and the general `Exception` handler. `DeleteUser()` reads `this.cu.LoginGuid` at the moment it runs. The doc comment already admits the hazard: the method "must be called before the guid is replaced", and the watcher shares the ado with the calling thread.

There are two separate problems. The first is about which guid gets deleted. The watcher may wake long after it was started, and by then `cu.LoginGuid` may belong to a newer login. The watcher then deletes that newer row and leaves its own row orphaned. The watcher already has the guid it cares about in scope as `g`, so it should pass that guid instead of looking it up on `cu` again. The second problem is the shared ado. The watcher's clear-parameters, set-command, open, execute and close steps can interleave with `ReadLoggedInUsers`, `setUserGuid` or a foreground `DeleteUser` running on another thread. One thread can close the connection while the other is executing, or add its parameters to the other's command.

My plan is to split the body of `DeleteUser` into a private `deleteUserGuid(Guid g)`. `DeleteUser()` becomes a thin public wrapper that passes `this.cu.LoginGuid`, so outside callers see no change. I also add a private `adoLock` object and wrap the entire parameter, command, open, execute and close sequence in `lock (this.adoLock)` in all three database methods: the logged-in users reader, `setUserGuid` and `deleteUserGuid`. The lock has to cover the parameter setup as well, not just the execute call, because the race is in the shared mutable command state. One alternative is to give the watcher its own ado. That would avoid the lock, but it would mean constructing a second connection object from state I would rather not duplicate. Another alternative is locking on `this`, but that exposes the lock to outside code. A private object keeps it contained.

The watcher's handlers need separate attention. The normal path after the wait keeps calling `deleteUserGuid(g)` followed by `userMutex.Reset()`. If that delete throws, the general `catch (Exception)` handler catches it and tries the delete again. In the two handlers I wrap the delete in a try/catch that swallows exceptions. An exception escaping a background thread would take the process down, and a failed cleanup of a stale row is not worth that. This means a failure in those paths is silent. That is a conscious tradeoff for a best-effort cleanup.

Edge cases: the reader keeps its `anyCheck` early break, and its column-position reads stay the same. Lock scope is not a problem there, because the `break` only leaves the `while` loop and the `finally` still closes the connection inside the lock. Everything runs inside the lock, but each method only makes direct ado calls and never calls another locked method while holding the lock, so I don't expect nested acquisition. I should still check whether anything outside this file drives `ado` directly. The doc comment on `DeleteUser` needs updating so it describes the watcher deleting its own guid under a lock.

A test should do three things. First, start the watcher for one guid, replace `cu.LoginGuid`, then release the mutex, and assert that only the original guid's row is deleted. Second, run the reader or `setUserGuid` concurrently with the watcher's delete and check that neither command picks up the other's parameters. Third, force the delete to throw in the abandoned-mutex path and confirm the thread ends without an unhandled exception.